Each genre in the catalog records where it came from: the file's own tags, the person using the app, or the assistant's guess. The names for the last two, "user" and "guessed", are vague. "Guessed" doesn't say who guessed. The origin should read plainly as either "you" picked it or the AI assistant suggested it, so people can tell which genres to trust or correct.

Right now `SetGenre` on the service passes `GenreSource.User` to the catalog when someone names a genre for a selection. The assistant loop passes `GenreSource.Guessed` for each batch item whose number falls between 1 and the batch length and that comes back with at least one genre. That service code is fine; the problem is the vocabulary. `GenreSource` also has `File`, which tests compare against after `SaveFileInfo`. I'm renaming the two vague members to `You` and `Ai`, so the origin reads the same from the enum to the screen. Keeping the old names and mapping them to friendlier labels only in the UI would leave two vocabularies to keep in step.

The rename has to reach the enum's definition and every place that matches on these members: probably the catalog's save and read code, the override rule that lets the user's genre win, and any view that shows the source. I still need to check how the catalog stores the source. If it writes member names rather than numbers, rows saved earlier would hold the old names, and reading them would need a mapping or migration. A test should pin two things: a manual `SetGenre` records `You`, and the assistant path records `Ai`. It should also confirm that file-read tags still come back as `File`.